The form works out the pixel size of a photo (the camera chip size divided by the chosen binning) in two separate places. One is the photo-dimensions text box in the camera/telescope summary. The other is the menu item that opens the photo-dimensions window sized to the photo. Because each place has its own copy of the formula, they can drift apart if one is changed later. I want a single shared calculation so the text box and the window always report the same size.

Right now the summary routine sets TextBox_Photo_Dimensions by dividing camera.m_chipSizeXPixel and m_chipSizeYPixel by a local `binning`. I expect that local is filled from selectedBinning(), but I want to check that. ToolStripMenuItem_PhotoDimensions_Show_Click looks up the camera from ComboBox_SelectedCameraModel, calls selectedBinning() once per axis, and builds a Size for Form_Photo_Dimensions.ClientSize. It is the same arithmetic written twice, with the binning taken in slightly different ways. Nothing currently forces the two to agree.

I plan to add a small private function that takes a Class_Camera and returns a Size: chip width and height, each integer-divided by selectedBinning(). Both callers will use it. The text box formats Width and Height with " x ", and the menu handler passes the result straight to ClientSize. Returning a Size rather than two integers suits the window case directly and reads cleanly in the text case. I keep the camera as a parameter instead of looking it up inside the function, because the summary routine already has its camera in hand. The menu handler just indexes geraetschaft.m_Camera the same way it does today. The integer division \ and the cameraSelected guard in the handler stay as they are.

The one behavioural risk is in the summary routine, which moves from the local `binning` to selectedBinning(). If that local is computed any other way, the text box could change, so I'll confirm it and then drop the local if nothing else uses it. A test should pick a camera and a binning, then check that the text box string and the window's ClientSize give identical width and height. It should include a binning that doesn't divide the chip size evenly, so the truncation is pinned down.